The BoxNow plugin's test classes each carry their own private copy of the same helper, which turns a two-letter ISO code into a country id. The checkout, install and admin tests all repeat it, and each also imports the directory services namespace just for that one call. The duplication is noise and invites drift if the lookup ever changes. The shared test host should own country-id lookup so every test can ask it directly. The host also has a couple of helpers that nothing seems to use any more, and those should be tidied away.

Today CheckoutTests, InstallTests and AdminTests each declare a private static CountryIdAsync(BoxNowHost host, string iso). It opens a scope on the host and resolves ICountryService. It then calls GetCountryByTwoLetterIsoCodeAsync and returns the Id. The body is identical in all three places. It is also the only reason each file imports Nop.Services.Directory. The tests use it for Greece, Cyprus and Germany. Checkout zone rules use it to insert and compare zones. The widget-script endpoint tests use it to build the countryId query. Install tests use it to check seeded zones, including on a second host built over the same database. Admin tests use it to post a new zone for Germany.

The natural home is BoxNowHost itself, since every copy already just wraps host.InScope. It already exposes similar convenience methods such as SettingsAsync and SaveSettingsAsync. So I'll add an instance method CountryIdAsync(string iso) there, with the same body. Then I'll move the Nop.Services.Directory import into the host file and drop it from the three test files. Callers become host.CountryIdAsync("GR"), or second.CountryIdAsync in the install test. I could leave the helper static and take the host as a parameter in some shared static class. But an instance method on the host reads better and matches how the other helpers are written. While I'm in the host, the generic Get<T> helper and CustomerAsync look like they have no callers left. I'll remove them, and I'll let the compiler confirm nothing else in the project still references them.

Behaviour should be unchanged: same scope, same service, same lookup. An unknown ISO code still throws a null reference on .Id, as it does now. That stays a test-setup failure, not a silent zero. In the install test that reopens the database, the lookup must run against the second host, not the first, which is already the case. After the edit I need to check two things in each file. No leftover call uses the old two-argument form, and no remaining code in the three files still needs the Directory namespace.

No new test is needed; this is a refactor of test infrastructure. The existing tests should still pass unchanged. Those are the zone-rule, widget-script fallback, COD toggle, first-start seeding, settings-preserving restart and admin add-zone tests. Their passing pins down that the shared lookup returns the same ids the private copies did.